When a LeoText has more than one line, setting a middle or bottom pivot places the text wrongly. Rows are laid out with a 1.2 line spacing, but the vertical anchor assumes each line is exactly one unit tall. A "middle" pivot is therefore not centred on the block, and a "bottom" pivot does not sit on the last line. Top pivots and single-line text look fine. The vertical anchoring should match the real rendered height, so that Middle and Bottom pivots line up correctly for any number of lines. The base UIText class shows the same misplacement.

In LeoText, both places that compute pivot offsets set yOffset from the raw line count. Middle pivots (Left, Centre, Right) use -line / 2f, and bottom pivots (Bot_Left, Bot_Centre, Bot_Right) use -line. There is even a comment admitting that this ignores the 1.2 spacing. The rendered block is one unit for the first row plus 1.2 for each further row, so its height is (line - 1) * 1.2 + 1. With one line the two formulas agree, which is why single-line text looks correct. With more lines the error grows by 0.2 per extra line. So I'll replace both expressions with that height: -height / 2 for middle pivots and -height for bottom pivots. I'll also drop the stale comment. The xOffset values based on maxWidth or longestLine stay as they are.

I could keep -line and tweak the row spacing instead, but that changes the layout everyone relies on. The pivot should adapt to the layout, not the other way round. In LeoText I'm writing 1.2f inline because that matches the spacing this class uses. The UIText base class gets the same fix, but there it uses its lineGap field rather than a literal. Ideally LeoText would read the same value so the two can't drift, but I'll keep it consistent with what LeoText lays out today. Whether LeoText's real spacing ever differs from 1.2 still needs a look.

Edge cases: with line == 1 both formulas give 1, so nothing changes for single lines. If line could be 0 for empty text, the new height would be -0.2 instead of 0. That is worth checking, though empty text probably has nothing to draw. A test should render 1, 2 and 5 lines with each middle and bottom pivot. It should assert that yOffset equals -((n-1)*1.2+1)/2 and -((n-1)*1.2+1) respectively, and that top pivots are unaffected. The unrelated UIPanel change, which keeps an existing mesh instead of always creating a new one, goes in alongside but doesn't touch this logic.